The table design operation code refers to Java runtime types such as String, UUID, Map, Throwable and UnsupportedOperationException through a `pritatix` namespace whose name is unclear. These references do not line up with the `java` namespace that the IKVM runtime library the project links against probably provides, so the operation deserializers cannot be relied on to build or to share types with the rest of the code. All of these references should point at the `java.lang` and `java.util` types, with no change in behaviour, so that the deserializers compile and exchange the same UUID and Map types as their callers.

Today this file imports the `pritatix` namespace and sets up aliases such as `Class`, `UUID`, `Map`, `List`, `Throwable`, `StringBuilder`, `UnsupportedOperationException` and `NoSuchFieldError`, all pointing into `pritatix.lang` and `pritatix.util`. The element-name checks in the formula and cell-object deserialization call `pritatix.lang.String.instancehelper_equals`, and the RANGE check calls `instancehelper_equalsIgnoreCase`. The file also uses `ikvm.runtime.Util`, which tells me the Java types are expected to come from the IKVM runtime. That runtime probably exposes them as `java.lang` and `java.util`, so every `pritatix` reference points at a namespace that does not match.

The obvious shortcut is a namespace alias such as `using pritatix = java;` placed in each file. I am rejecting it. The sibling deserializers (`TdOperationAddLineCharacteristic`, `TdOperationAddLineTupleElement`, `TdOperationAddLineTupleCombination`) spell their types as `global::pritatix.util.UUID` and `global::pritatix.lang.String`. A `global::` qualifier looks in the root namespace, so a file-level alias would not cover those references. Keeping two spellings for one set of types would also leave room for mismatched signatures. So I am renaming the references outright: the `using` directive, each alias target, and the inline `String` helper calls, all moving to `java.*`.

The rename must not change behaviour. The formula body still accepts only an ADDRESS first child. Inside the cell-object loop, the XML_TAG, ADDRESS and RANGE tests stay as separate ifs, and RANGE is still matched ignoring case while the other two tags are matched exactly. The aliases keep their short names, so code that uses `Map`, `UUID` or `Throwable` unqualified needs no other edits. What else has to change: the other operation deserializers take `UUID uuid` and `Map addLineOperationsMap` parameters, and their signatures must move to `java.util` in the same step. Otherwise this file's `addLineOperationsMap` no longer matches the parameters it is passed into. The `NoSuchFieldError` catches in the switch-map initializers and the `UnsupportedOperationException` throws also have to follow. I still need to search the rest of the project for any remaining `pritatix` references.

Tests should first confirm that the project builds with no `pritatix` reference left. After that, they should check deserialization itself. A formula whose first child is ADDRESS should yield a wrapper, and one with any other first child should yield null. A cell operation should pick up XML_TAG, ADDRESS and a lowercase "range" element. An add-line characteristic with an unsupported address type should still abort with the "not implemented" exception rather than returning null.